The client reads Wudao hero remaining HP, along with many other counts, levels and amounts, as unsigned 32-bit values. The server treats these fields as signed. The client should read and expose them as signed 32-bit integers to match. Otherwise negative or sentinel values arrive wrapped or wrong.

Right now `ReceiveDataWudaoHeroProperty` declares `LeftHP` as a `ViReceiveDataUInt32`, and its implicit conversion casts the value to `UInt32` when it fills `WudaoHeroProperty`. HP that can drop to zero or below, or that the server sends as a signed field, gets read with the wrong type. I'm changing the node field to `ViReceiveDataInt32` and the cast to `Int32`. `HeroID` and the skill CD list stay unsigned because they are IDs and timers.

The same signed-versus-unsigned mismatch shows up across many receive nodes: stack counts, levels, fight power, reward counts and others. I'm fixing them together. The plain property types also have to declare these fields as `Int32`, including `WudaoHeroProperty.LeftHP`, or the casts won't compile. I still need to look at how those are defined. I also need to check any UI or logic that compares `LeftHP` against unsigned values. A test should feed a negative HP through the node and assert that `WudaoHeroProperty.LeftHP` comes out with the same negative value.